The max-level upgrade view test only checks the happy path. It sets the fire-speed level right at its cap and confirms that paying gems advances the cannon. It never shows that the view refuses to advance when the level is one short of the cap. It also never confirms that the speed limit actually rises. The stage-limit checks are being taken out of the upgrade-manager test, so this view test should now cover both sides of the limit through the UI and confirm the new maximum level.

Today TheMaxLevelViewAdvancesTheCannonForGems sets CurSpeedLevel to 25 and gives 100 diamonds. It opens CNBMaxLevelUpgradeView with a model for 25 → 50 at 50 gems, taps mUpgradeButton, and expects stage 2 with 50 diamonds left. That proves the happy path only. The companion test in the upgrade-manager suite used to check, through AdvanceStat directly, that nothing happens below the cap and that GetSpeedMaxLevel becomes 50. That test is being repurposed to the fire-speed skin unlock, so those checks need a new home, and this view test is the natural one.

I'll loop the level from 24 to 25. On each pass I assert first that the stage is still 1 and the diamonds are still 100, then set CurSpeedLevel and open the view with the same model. I check that the label reads "LV.50", tap the button, and confirm the view closes. On the pass at 24, the next iteration's opening assertions prove that tapping did nothing: no stage change and no gems spent. That proves it without duplicating the block.

One edge case matters. The view still closes at level 24, so the refusal has to show up in state, not in the window. After the loop I keep the checks for stage 2 and 50 diamonds, and I add that GetSpeedMaxLevel reports 50. The diamond check also shows the gems were charged exactly once, only at the cap. Player.Errors must stay empty across both taps.